The extents accessor GetValue(side) returns only that one side's length. Its callers, though, read it as the extent across the side's axis: the width of a run, the height of a cell. Meanwhile the list alignment presets (Left, Right, Center) and the spanned-row shift in table layout call GetSize directly. So the same quantity is read two ways, and any caller relying on GetValue gets a single side where it expects a full extent. GetValue should return the across-axis extent, and these sites should read it the same way.

Today GetValue(side) just returns this[side], one side's length. GetSize(side), per its summary, is that side's length plus its opposite's, which is the extent across the axis. The list alignment code compares the target extent against Extents.baseValues.GetSize(direction.Start) and shifts direction.End (Left), direction.Start (Right), or half to Start (Center) by the difference, for both Extents and state.currentRun. The table layout code computes a spanned cell's shift as space minus BaseValues.GetSize(Span.BlockStart). Both sites want the full extent, and so do GetValue's callers by the way they use it. The accessor name and its meaning have drifted apart.

I'll make GetValue delegate to GetSize and document it as the extent across the axis, as its callers read it. Then I'll switch the alignment and table sites to GetValue, so one accessor carries the meaning callers rely on. The other option is to leave GetValue returning this[side] and change every reader to GetSize. That spreads the across-axis knowledge to each call site and keeps the misleading GetValue around. At these sites the new call returns exactly what the old one did, so their arithmetic is unchanged. I'll also tighten the comment in the Left case to talk about the start extent rather than naming GetSize.

The risk is any other caller of GetValue that really wanted this[side] alone. After this it gets side plus opposite, so I still need to go through GetValue's remaining uses before landing. Tests should check that GetValue equals a side's length plus its opposite's, and that each of Left, Right and Center alignment shifts the same edges by the same amounts. They should also cover the no-move case where the extent already matches, and check that a row-spanning cell's shift, including the weight subtraction, comes out as before.